The bootloader-version helpers ExtractESCType and ExtractCurrentVersion copy a string into a second variable through a pointless ToString() call before splitting it. I'd like them cleaned up to be easier to read, with the same type and version results as today.

Right now each helper declares two strings. It assigns the result of _commDev.GetBootloaderVersion() to deviceVersion, then copies it into devVersion with deviceVersion.ToString(). On a string, ToString() just returns the same string, so the second variable adds nothing. Then ExtractESCType calls Remove(4, 3) to keep the four type characters, like "B1F0" or "B1R0". ExtractCurrentVersion calls Remove(0, 4) to keep the version text, so "B1R0029" gives "029". I'll declare and initialize one variable and call Remove on it directly. Removing the helpers outright isn't in scope; the aim is readability.

The tmrClock disable/enable bracketing and the textBoxCurrentVersion update stay as they are. Behaviour is unchanged. If the bootloader string is shorter than the expected seven characters, Remove(4, 3) still throws exactly as before. The same tidy-up of dead intermediates probably fits similar spots elsewhere. A test should check that "B1R0029" still yields "B1R0" and "029".